When services are registered with AddRabbitMqWithPublishEndpoint, the configureConsumers callback is silently dropped and never runs. Callers who need to configure consumers against the bus registration context can't do it through this entry point. The callback should be honoured, just as it is by AddRabbitMq.

Right now AddRabbitMqWithPublishEndpoint accepts an Action<IBusRegistrationContext> configureConsumers but passes null to AddRabbitMq in its place. The XML doc comment even admits that it isn't forwarded. So anyone using this overload loses their consumer configuration without any warning. The fix is to pass configureConsumers through to AddRabbitMq and delete the misleading summary. I'm not adding a separate code path, because AddRabbitMq already takes the same optional parameter, and forwarding keeps the two entry points consistent. Callers that omit the argument still pass null, which is what they pass today, so their behaviour doesn't change.

The test should register with a callback that captures the context, build the provider and resolve IBusControl. That resolution probably triggers bus creation and therefore the callback. Then it should assert the captured context is not null. It should use its own queue name so it doesn't collide with the other tests.